Outside the iPhone build, the Christmas tree is not saved to a proper place. The save file name is built on a path that is never set, so decorations do not reliably come back in the editor or web player. Off the iPhone, the tree should be saved in the application's data folder, then reload and appear in the living room as it does on the iPhone.

There is also an ordering problem. A decoration picked from a box after another decoration has been moved should appear in front of the moved one, not behind it.

Today `SaveTree` sets `path` only when `Application.platform` is `IPhonePlayer`, where it uses `persistentDataPath`. On every other platform `path` is never assigned, so the file name is built on an unset path. The existing tree test runs under the host's default platform, which is the iPhone. That means it never exercised this branch. I plan to set `path = Application.dataPath` in Awake, next to the existing `print(path)`, and leave the iPhone override in `SaveTree` as it is. I prefer this to an else-branch in `SaveTree` because a single default set early probably also serves the load path. I will also update the comment in `SaveTree` so it describes both cases.

Loading currently closes the `StreamReader` only after the whole rebuild loop has run. If `Deserialize` throws, the file stays open. That matters once a save followed by a reload happens inside one session. I'll move the close into a finally block around the reader setup and deserialisation, so the loop works on the already-read array.

The test should switch the platform to `WindowsEditor` and restore `IPhonePlayer` in a finally block, so other tests keep their default. It should check that `decorations_savefile.xml` exists under `Application.dataPath` after the back button is pressed. For ordering, after `Top1` is dragged onto the tree, it should drag from `BallBox` and assert that the new child's z is smaller than `ChristmasTree/Top1`'s. The fix for that ordering probably lives in the drag or decoration code and still needs a look there. The child counts after the reload and in the living room become 11 instead of 10, and `Play.Errors` must stay empty.